The results-table code in the DBSearch namespace uses local variable names that read poorly. In AddColumn, the computed column name sits in a variable called `str`. In GetCriterion, the looked-up column is stored as `aColumn`, and the `a` prefix elsewhere marks parameters, so it looks like an argument. Both locals should be renamed to say what they hold, which makes the column-naming and criterion-lookup logic easier to read and review. Behaviour must stay exactly the same.

In AddColumn, the column name is built from aCriterion and, when aPathToObject is not empty, the path plus a dot. The result goes into a local named `str`, which is then used to check results.Columns for an existing column, to return that column, and to set col.ColumnName. In GetCriterion, the DataColumn taken from results.Columns[aColumnName] is held in `aColumn`. Its ExtendedProperties "ValueType", "Criterion" and "Entity" decide whether a relationship or an entity attribute comes back from DataManager.DataModel, and null is returned otherwise. Nothing is broken. The trouble is only that the names hide what the values are, and in GetCriterion the name clashes with the parameter-prefix convention right beside aColumnName.

I'll rename `str` to `columnName` and `aColumn` to `column`. A bigger cleanup is tempting, for example hoisting the repeated ExtendedProperties lookups or merging the nested ifs, but that would mix a behaviour-sensitive rewrite into a naming change. Keeping it a pure rename keeps review trivial. The comments above the name computation already describe the variable's role and don't need to change. Both variables are method-local, so no other code depends on them and nothing outside these two methods needs updating.

The edge cases that matter stay untouched: an empty path yields the bare criterion, a duplicate name returns the existing column without setting `changed`, and a column whose ValueType is "Attr" but has no "Entity" property still returns null. Existing tests or manual checks of AddColumn and GetCriterion should behave identically. If anything is added, a test that adds the same criterion twice, and one that looks up an "Attr" column without "Entity", would pin that down.